Several task-creation tests that drive the form page wait only until the page reports that it shows a form with sections, and then type into the last section's first field. When an author creates a new task, the form is loaded twice. An earlier load may already satisfy that wait while a later one is still coming, so the test can edit a form that is about to be replaced. These tests need to wait until the form for the most recently chosen work type is really on screen. Otherwise they are flaky and can pass or fail for the wrong reason.

Right now the test host's WaitFor runs the user interface queue until a condition holds. The tests pass it "form.ShowForm and SectionViewModels is not null". That condition says nothing about which load produced the sections. For an author's new task, a work type change sets off a load, and probably another change or step sets off a second one. The first load can finish and show its form, the wait returns, and the test writes "Acme" into a field that the pending load then throws away. The flakiness comes from that race.

I want a wait that knows how many loads are still owed. The host already builds the EventAggregator, so I can subscribe there to WorkTypeChangedEvent and FormLoadEvent and count each. The wait is then done when the form shows, its sections exist, and the number of form loads equals the number of work type changes. Counting events beats a sleep or a second Pump, because it doesn't depend on timing. It also beats checking a particular work type, because the test doesn't need to know which work type the window ends on.

On threading: the work type subscription runs on the UI thread, so a plain increment is enough there. The form load can be published from a background loader, so I use PublisherThread with Interlocked.Increment and read it with Volatile.Read. Both subscriptions keep strong references so the handlers stay alive. I subscribe right after Events is created and before the session is set up, so no early event is missed. This assumes each work type change leads to exactly one FormLoadEvent. If a change ever skipped its load, the wait would never end, and that is worth confirming in the loader. I wrap all of this in a WaitForForm helper so the tests read plainly.

Every test that now waits on ShowForm and SectionViewModels switches to WaitForForm, in both test files. The behaviour to pin down is that after the wait, edits to the form survive. For example, Next or Save after setting "Acme" should see that value, even in the author's new-task path with two loads.